Status updates that name a prop in the game data never get it: the prop id always comes through as "no prop", so the prop never appears and the update does not wait for the prop's reaction. Separately, if a challenge lists a choice id that doesn't exist, the debug logging of choices throws instead of skipping it. Both should work.

The status-update data class declares `propId` as `int?`, and the loading loop turns a 0 into null to mean "no prop". But JsonUtility skips nullable fields, so `propId` is never filled from the JSON. It stays null whatever the data says, and the 0-to-null step never fires. I'm making `propId` a plain int, where a missing prop reads as 0 and 0 means none, and dropping the normalization step. Keeping the nullable type would mean parsing this field by hand, which is heavier than accepting 0 as the sentinel. The catch is that 0 can't be a real prop id. `StatusUpdate` checks `propId != null` to decide it needs two reaction callbacks, so that check has to become `!= 0`. Any other readers of `propId` still need a look.

In the choice-logging loop, `Array.Find` returns null for a missing id, and the log then dereferences `choice.id`. I'll skip null results. A test should show that a status update with `propId` 7 loads as 7.